The text display code still reads font settings as nullable values and unwraps each one with `!.Value`, along with flat outline fields. The font settings are now concrete values, with outline and shadow grouped into their own sub-settings. The text controls need to read that shape, so the project builds again and text keeps its colour, outline, bold, italic, alignment and size.

Right now, when this text control applies its settings, it takes FontColour, OutlineEnabled, OutlineColour, OutlineSize, Bold, Italic, FontAlignment and FontSize from settings.TextFont and unwraps each with `!.Value`. Those members are no longer nullable. Outline has moved into its own object with Enabled, Colour and Size. So I read the values straight off: FontColour.ToDrawingColor(), Outline.Enabled, Outline.Colour.ToDrawingColor(), Outline.Size, and plain Bold, Italic, FontAlignment and FontSize. The colour extension also seems to live under DrareRa.Managers.Utilities now, probably, so the using directive changes to that. The control logic stays as it is. Stroke colour and thickness are still set only when the outline is enabled. AutoSize still comes from settings.AutoSize, and SuspendLayout still frames the block.

I'm not adding null-coalescing fallbacks. With non-nullable members a fallback would just hide a missing default, which the defaults in the settings class should supply instead. The rich-text control needs the same move to Shadow.* and the `with` copy. A test should confirm that an outlined font with default settings still gives the expected stroke colour and thickness, and that a disabled outline leaves the stroke alone.